In ChallengeAuthenticator, the buffer that joins the auth message header with the decoded reply is named authMessageLength. The name suggests a length value, but it holds the length-prefixed reply bytes. That makes the parsing step hard to follow. The variable should be renamed to say what it holds, with behaviour unchanged.

Today the code decodes authReply from hex into authReplyData. It writes that length into byte 2 of authMessage, then allocates a new array sized to both. It copies authMessage and then the reply bytes into it. That array is wrapped in a BufferBase inside a LengthPrefixedBuffer, which is advanced with MoveNextItem before selected?.Deserialize reads the proposal. The array is called authMessageLength, which reads like an integer, so anyone reading it will think it holds a count. I'm renaming it to lengthPrefixedReply, which matches both its contents and the reader it feeds.

This is a pure rename. The allocation size, both BlockCopy offsets and the reader construction stay as they are. The same cleanup is going into sibling code, where vague names such as num become length, nextByte or received. The existing authentication tests should be enough: the deserialized proposal must come out byte-for-byte the same as before.